The sample only converts a document, saves it and prints its page count and size. It never reads a saved PDF back. It should also show appending the saved bytes to a new document that already has a page, and print the result's page count, so users can see the round trip working.

The program builds a document, writes it to `output`, takes `bytes` from `doc.Save()` and prints the page count, byte length and first page size before `doc.Close()`. Nothing in the sample exercises `PdfDocument.Append` or `PdfDocument.GetPagesCount`, and the engine is just being changed there. When pages are appended or loaded, `PassThrough` is cleared, so the loaded pages are written instead of the converted PDF passing through unchanged. A sample that appends the saved bytes after a page of the new document's own makes that path visible from the public API. It does not depend on the test project.

I'll put this in a static local function after the top-level statements and pass it the saved bytes. Those bytes are taken before `Close`, so closing the first document does not affect them. The function prints both `doc.Pages.Count` and the page count read back from the result's bytes through a fresh `MemoryStream`. A mismatch between the two would show that the written file lost or duplicated pages. Both should be one more than the saved document's count. The reading tests already pin down the exact five-page case, with sizes and text kept.